The move-generation code for the chariot (Ju), cannon (Pao) and both elephants (HeiXiang, HongXiang) uses opaque local names: the loop counters are `num`, `i`, `j` and `k`, the cannon's screen flag is `flag`, its candidate square is `vector`, and the elephant's blocking-point square is `pos2`. Readers cannot tell what these hold without tracing the code. I want these locals to have names that say what they mean, such as the axis being scanned, whether a screen has been passed, and the elephant's midpoint. Move generation must behave exactly as before.

Today `UpdateJu` scans four directions from `this.pos`. Each loop has its own counter name, `num`, `i`, `j` and `k`, and builds a local `Vector2 pos` that it passes to `JudgeCanTouch`. The loop stops when the square is off the board or holds a piece. `UpdatePao` runs the same four scans. It keeps a `bool flag` that turns true at the first occupied square. Before that, empty squares go into `nextPos`. After it, the next occupied square is added only if its camp differs, and the loop then breaks either way. The elephant methods test a two-step diagonal target `pos`. The move is allowed only when the one-step square `pos2` is on the board and empty and the target's `y` is on that side's half, `<= 5f` for black and `>= 6f` for red.

Nothing is broken. The problem is readability. The four counters have different names although two of them move along x and two along y. `flag` says nothing about the cannon rule, and `vector` and `pos2` say nothing about their role. A reader has to rebuild the meaning from the loop bodies. The existing doc comment on `UpdatePao` names `flag` directly, so it has the same problem.

I'll rename within each method only. The loop counters become `x` or `y`, matching the coordinate they step, so the two horizontal scans both use `x` and the two vertical scans both use `y`. That works because each counter is scoped to its own `for`. In `UpdatePao`, `flag` becomes `hasScreen` and `vector` becomes `target`, and the summary comment is rewritten to use `hasScreen`. In both Xiang methods, `pos2` becomes `midPos`, the square that blocks the elephant. I could also pull the four near-identical cannon loops into a helper that takes a direction, and the code clearly invites that. But it would change the control flow, and I want this step to carry no behavioural risk. The same goes for the local `pos` that shadows the field in `UpdateJu` and the Xiang methods. Renaming it means touching every `JudgeCanTouch` call and the half-board checks, so I leave it as is to keep the change narrow.

The edge cases are about not changing meaning by accident. In the Xiang methods the half-board test must still read the target `pos.y` and not the new `midPos`. The emptiness and `InBoard` checks must move to `midPos` exactly where `pos2` stood. In `UpdatePao` every use of `vector` must become `target`, but the `board.CanReach(pos)` argument is the field and must stay `pos`. The `hasScreen = false` resets between directions must stay in place, or a screen found in one direction would carry into the next. Loop bounds stay exactly as they are: down to 1, up to 9 for x and up to 10 for y.

These are all private locals, so no other file should need edits, though I'll check quickly that no comment elsewhere mentions `flag` or `pos2`. The inline comments about UnReachable squares stay valid as written.

A test should fix the generated move lists for each piece before and after the rename. That means a chariot and a cannon in open space, next to friendly and enemy pieces, and with a screen plus an enemy or a friendly piece behind it. For an elephant it means a blocked and an unblocked midpoint and a target across the river. If a move-list comparison passes for all of these, the rename changed only names.